The Command class in the SQL adapter is full of one-use temporaries. The interface accessors build an ICommand local (oddly spelled SqlComand) only to return it on the next line. Every GetProcedur, GetText and GetTableDirect overload stores a CommandType in a local just to pass it to Prepare. This makes an already repetitive set of overloads harder to scan and review. I want these methods written as direct returns. Behaviour, signatures, virtual modifiers and return types must stay exactly as they are, since callers and subclasses depend on them.

Right now the accessor methods in Command each declare an ICommand variable named SqlComand. In the parameterless GetInterface it is set to this, and in GetInterface(IParameters) and the three GetInterfac overloads it is set to a new Command built from the arguments. Each method then returns that variable immediately. The eighteen command-builder overloads follow the same pattern. Six are GetProcedur, six GetText and six GetTableDirect. Each assigns a fixed CommandType (StoredProcedure, Text or TableDirect) to a local called commandType and passes it to one of the Prepare overloads in the next statement. None of these locals is read twice, reassigned, or used for anything beyond carrying the value.

So the problem is only readability. Two statements per method hide the fact that every overload is a single forwarding call. The oddly spelled SqlComand name adds noise without telling the reader anything. I plan to collapse each body into a single return. The accessors will return this or the new Command directly, and the builders will pass the CommandType member inline as the last argument to Prepare.

I looked at the obvious bigger refactors and am not doing them here. One would be to merge each trio of Get* families into a single method that takes a CommandType. Another would be to rename GetInterfac to GetInterface. A third would be to fold the new SqlConnection() overloads into the ones that take a connection. Each of those changes the public surface, and these methods are public, with the builders also virtual. Subclasses may override them, and callers probably use the current names and overloads, though I still need to check usages across the project before touching names. Keeping every signature and the virtual modifier exactly as is keeps this change behaviour-neutral and easy to review.

I also need to confirm there is no subtle difference. Implicit conversion from Command to ICommand happens at the return just as it did at the assignment, because the declared return type is ICommand. Inlining CommandType.StoredProcedure and the other two members passes the same enum value, so overload resolution of Prepare is unchanged. The argument types and their order are identical: SqlConnection, then IParameters or Dictionary<string, SqlParameter> where present, then string, then CommandType. Evaluation order is unchanged too. new SqlConnection() is still built before Prepare runs, and the enum constant has no side effects. The comment in the parameterless GetInterface says it returns the same instance so state is shared, and returning this directly keeps that true, so the comment stays. The GetInterfac(IParameters, SqlConnection, String Query) call keeps its existing spacing around Query. I am not reformatting anything beyond the bodies.

Nothing else in the file or project needs to change, because no signatures move. The Prepare overloads stay as they are. Any existing callers or overrides compile the same way.

A test that pins this down should check two things. First, GetInterface() returns the very same object reference. Second, GetInterface(parameters) and each GetInterfac overload return a new Command that is not the same reference. For the builders, a test should call one overload from each family, covering a connection-supplied case and a dictionary case, and assert that the returned SqlCommand has the expected CommandType and CommandText. That keeps the mapping of StoredProcedure, Text and TableDirect to the right family from drifting.